The in-game canvas script is hard to scan. Nearly every group of members is wrapped in heavy banner comments and small regions, and related members sit far apart: the score helpers are below the best-record code, and the Escape handler is at the very bottom. The pause button and Escape should stay one action that cannot drift apart. The item message code is also longer than it needs to be. I want the class grouped plainly, with lighter inspector headers, and with no change in what the player sees or in how pausing, the score, the buttons or the item list behave.

Today the class has a nested region per concern (SHOW IN GAME, SCORE, UTIL BUTTON, SHOP BUTTON, ITEM MSG, EVENT), each framed by rows of equals signs. The pause button is wired to OnButton_Back, and that method, at the bottom of the file, calls GM's InGamePause and plays the click sound. GM probably also calls OnButton_Back when Escape is pressed in game. ItemCheckMessage builds its text in a loop: it walks pInfo.myMercahndises, adds a newline before every entry once the text so far is non-empty, and appends each GetItemBuffMessge.

The grouping itself is the issue. I want SetScore and GetTextScoreWordlPos directly after Show, since they set up the same display. The in-game buttons go under one region: the Escape entry point, UtilButtonSwitch, show and hide for the shop button, and the item message. In the serialized fields, the separate "Item Message" header goes away. TXT_ItemMsg joins the shop block, and the util header is renamed "Speed / Magnet Btn" so the inspector says what the buttons are. Headers only affect the inspector, so the serialized references stay as they are.

For pausing, I move the actual work, InGamePause plus the click sound, into the listener on BTN_Pause. OnButton_Back then just calls BTN_Pause.onClick.Invoke(). With that, the button is the single definition of "pause", and Escape replays it. The other way is to keep OnButton_Back as the owner and point the button at it, which is what the code does now. I prefer the button as the source, because a future change to the pause listener then reaches Escape for free. There is a side effect I need to check. Invoke runs every listener on the event, including persistent ones set in the inspector, and it runs them even if the button is not interactable. If BTN_Pause has extra inspector listeners, Escape will now fire them too. That still needs a look in the scene before I rely on this.

ItemCheckMessage becomes a string.Join over a ConvertAll of the merchandise list. That needs myMercahndises to be a List of ItemMerchandise; it probably is, given the foreach, but I must confirm the type. An empty list gives an empty string, the same as the old loop. Newlines now go between all entries, where the old loop added none while the text was still empty, and a null entry throws either way, so the output matches unless a leading entry gives an empty message.

Nothing else should need to move. OnButton_Back keeps its name and stays public, so GM's call site still compiles. Show, UtilButtonSwitch, ShowShopButton and SetScore keep their signatures. I tidy the doc comments along the way and drop the old one on GetTextScoreWordlPos.

A test should pin down that pressing Escape in game and clicking the pause button each pause exactly once and play one click sound. It should also check that the item message text for zero, one and several items is identical to the old joined form. If the game tests now fail on any "Error: " in the console output, a missing reference from the regrouped fields would also show up there.